On the plans list, after a user picks a plan, opens its payment terms and goes back, tapping the same plan again does nothing, so the user can't get back to that plan's terms. Choosing the same plan a second time should open its terms again.

Today selectPlans runs on ItemSelected. It casts PlansList.SelectedItem to IPlanDetailViewModel, reads its Prices, sets currentContact, tracks the event and awaits goToList. The selection is never cleared. Returning from the terms and tapping the same plan probably raises no new ItemSelected, so nothing opens. The obvious fix is to set SelectedItem to null after navigation. That reset raises ItemSelected too, with a null SelectedItem. The current code assumes a selection is present, so the cast yields null and the Prices access throws. I need a guard that returns early when SelectedItem is null, and the reset has to come after the awaited goToList.

The UI test should pin down the exact sequence: select Premium Plan, go back, select Premium Plan again, then continue into lblTitle1 and the card-number entry. The later payment assertions then prove the terms page opened on the second selection.